The top bar subscribes to character-field updates by adding a field to EVENT_WEB_CHANGE_CHARINFOFIELD_FROM_SERVER without any cast. Today the fields are enum members, so that sum does not come out as the plain event id the top bar needs. The field names should work directly in that arithmetic and keep the UnitModType numbers DataUserInfo raises the event with.

Right now CharInfoField is an enum whose members take their values from UnitModType. Examples are FIELD_DIAMOND from UMT_gold and FIELD_ENERGYNEXT from UMT_physical_auto_recover_count. The top bar adds these members straight onto the event id with no cast. With an enum operand, that sum does not give the plain unsigned id the event system works with. I could put a cast at every call site in the top bar, but those call sites are exactly what should read cleanly. I would rather make the fields plain uint values. So I am turning CharInfoField into a static class of public const uint fields. Each one still comes from the same UnitModType member, now cast to uint, so the numbers match what DataUserInfo raises.

The top bar names these fields both through ss2c.CharInfoField and unqualified, and the unqualified name resolves to the other CharInfoField first. That one needs the same conversion, including vip_level, vip_forever_reward_flag and resource_money. Otherwise the two spellings would have different types. Any code that still uses CharInfoField as a type, or switches on it as an enum, will stop compiling and needs a look. A test should check that each constant equals its UnitModType value and that event id + field comes out as uint.